Report series generation breaks or gives wrong numbers in several cases. When the previous- and current-period averages are non-zero but cancel each other out, the percentage-difference calculation divides by zero. In the totalization section, each group's previous and current sums come from the whole statistics collection, so every group shows the same maxima instead of its own. The data-point strings fail or misbehave when a statistic has a sum but no average. Reports should build without exceptions, show per-group totals, and emit empty fields wherever the average is missing.

The percentage difference is computed as (prevAvg - currAvg) divided by ((prevAvg + currAvg) / percentDecimalPlaces), then multiplied by percentMax. The three guards before it only check that each average is not zero on its own. With decimal arithmetic, a previous average of 5 and a current average of -5 pass those checks, but their sum is zero, so the division throws DivideByZeroException and the whole mapping fails. The fix is to add a third condition that the sum is non-zero, in all three places the formula appears. I am keeping the existing two checks so nothing else about when PercentageDiff gets set changes, and I am not moving the formula into a helper for this fix. When the guard fails, PercentageDiff stays at whatever it was before, the same as when either average is zero today.

In the totalization region, prevSums and currSums filter reportTotalizationStatisticses, the full collection, even though the loop runs over reportDataStatisticsGroup. As a result, every group gets the same maximum sums across all groups. Switching both queries to reportDataStatisticsGroup makes each group use its own rows. The IsPrevPeriod filters and the DefaultIfEmpty(0).Max() pattern stay as they are. An empty group still gives 0.

The data-point builders also need work. The first one currently writes the empty-field string only when both AvgValue and SumValue are missing. A statistic that has a sum but no average therefore falls into the other branch, which probably reads AvgValue directly and either throws or writes a misleading value. Checking AvgValue alone sends those rows to the ",,,," + IsDaytime + "," + Count form. The second builder writes ",,,,," only when no statistic matches the timestamp. I am extending that condition to also cover a matched statistic whose AvgValue is null. I still need to confirm that the else branches of both builders depend only on AvgValue and not on SumValue, so that rows with only a sum do not lose data the chart relies on.

Tests should cover these cases. Averages with opposite signs and equal magnitude should produce no exception and leave PercentageDiff unset. Two groups with different sums should each get their own prevSum and currSum. A statistic with SumValue set and AvgValue null should produce the empty-field string with its IsDaytime and Count in the first builder, and ",,,,," in the second. A missing timestamp should still produce ",,,,,".